In the hard shooting drill, the feeder who chases a loose ball is supposed to hand it back to the shooter. He passes to the first player of his own team, and because the drill puts him on the away side, the ball never comes back to the user. The drill should keep feeding the shooter. The existing tests did not catch this because they fit the AI onto players by hand instead of running the drill as users get it. The tests should check the real drill setup for both the shooting feeder and the layup defender.

The feeder test starts drill 4, then replaces the feeder's AI with a freshly built AISystem_PractiseShoot. It also moves the user, drops the ball and places it by hand. So it only proves the AI class works when wired up that way. It never checks what the drill itself assigns. The test name says it all: the ball goes to "his team's first player". That matches the feeder's behaviour, but it is not what the drill needs.

The cause is in PractiseBehaviourShootHard. Its GetNPCSide returns Team.Side.Away, so the feeder is placed on the opposite team from the shooter. The feeder's rule is to pass to the first player of his own team, which then cannot be the user. I could change the AI so it looks for the shooter explicitly. But the rule is simple and other drills probably rely on it. Putting the NPC on the host side fixes the case where it matters and leaves the AI alone. I'll add a short comment on GetNPCSide explaining why the side matters, so nobody flips it back.

The feeder test should then use the drill as built. I'll start Drill(2, …), which is probably the hard shooting drill. The test asserts the feeder already has an AISystem_PractiseShoot rather than installing one, drops the manual ball placement, and keeps the flow. The feeder passes through _PractiseShoot_TraceBall and gets the ball. The user then receives it within the time limit, and the ball's actor is the feeder. I'll reach the ball through me.m_ball instead of the scene, and rename the test to say the ball goes to the shooter.

The layup defender test has the same weakness. It runs a normal match, installs AISystem_PractiseLayupDunk by hand and counts onEnterLayupArea signals. It forces the Defense transition, teleports the user and executes the layup skill directly. I'll switch it to Drill(9, …), the basic skill drill. It asserts the defender already carries AISystem_PractiseLayupDunk and that the user owns the ball once it is live. Then it presses the Layup button through the UI controller, as a player would. The checks that matter are that the defender reaches the Block player state within the limit, and that _PractiseLayupDunk_Defense was among the AI states it went through on its own. Its current AI state should end at _PractiseLayupDunk_Block.

I'm dropping the layup-area signal check. It tested a hook rather than the drill outcome, and without manual setup its timing depends on where the drill places players. Something I still need to check: moving the feeder to the host side could affect drill reset positions or scoring that keyed on the away side, so ResetPlayerPos and related code in the behaviour need a look.